Saving an application record fails when its validity dates or reasons are left empty. If PlatnostOd, PlatnostDo, DuvodOd or DuvodDo has no value, the save does not go through. These fields are optional, so a user should be able to store an application without them, and the database should record them as empty.

The save method builds an OleDb command and assigns saveObject.PlatnostOd, DuvodOd, PlatnostDo and DuvodDo directly to the parameters @platnostOd, @duvodOd, @platnostDo and @duvodDo. When one of these is null, the parameter value is a CLR null, not DBNull.Value. OleDb probably treats a null-valued parameter as unset, so the command errors out instead of writing NULL. The dates are probably nullable DateTime and the reasons are strings, and all four can be absent.

The simplest fix that follows the style already used here is to cast each value to object and coalesce it to DBNull.Value. The cast is needed so the ?? operator has matching types for both a Nullable<DateTime> and a string. I'm leaving NazevAplikace, KodAplikace and Charakteristika as they are, since they look required. Whether Charakteristika can also be null still needs a look. An empty string for a reason is not null, so it still saves as an empty string. A test should save an application with all four fields null and confirm the stored columns are NULL. It should also cover the insert path (id equal to Defaults.DefaultInt) and an update.